The sheet export currently only proves that a PDF ends up in the branch's hidden ".sheets" folder and that the export state counts one sheet. That is not where the project keeps sheets, and nothing checks that the project itself knows about the exported sheet. Printed sheets should go into the project's own sheet folder, and the project should record each sheet with its number, name and outline in feet, so other tools can list and preview them. The test should also work without the service's preview generator running.

Today the test adds an "A101 / Ground Floor" sheet with a 2 x 1 ft outline and makes sure the Adobe Distiller registry key exists. Inside the try block it builds the export args, sends rpcExport, and then opens the project to get the current branch folder. It reads the single PDF under the branch's ".sheets" folder and checks the "%PDF-" header, "/Count 1 " and "/MediaBox [0 0 1728 864]". It also checks that the ExportStateFile reports sheet_index 1. The finally block deletes the sheet and removes the Adobe key if it was not there before.

The expected outcome changes in two ways. First, the PDF belongs in the folder the project reports through GetSheetFolderPath, not a private folder under the branch. Second, the project should hold a sheet record whose number, name and outline match the Revit sheet, and GetListSheets should return it. Export into the real sheet folder probably relies on the service's preview generator producing a thumbnail for each printed sheet. That generator does not run under the test host, so the test has to fill in for it or the export may stall or fail.

So I open the project before the export, not after, to learn both the branch and the sheet folder. That means building args outside the try. While the request runs, a background thread polls the sheet folder every 20 ms, tolerates the folder not existing yet, and for each new PDF writes a small PNG-signature stub into ".thumbnails" under the same base name. It also remembers each PDF it sees. I prefer polling over a FileSystemWatcher because it is simpler and has no missed-event or buffer problems. Also, checking the folder only after the export would be too late to supply the thumbnail.

Stopping the thread matters. I use a Volatile flag and set it false in the finally block, then Join before any other cleanup. That way the thread never outlives a failed request, and its list of PDFs is safe to read afterwards without locking. The assertions move below the finally block. The cleanup of the sheet and the registry key already ran by then, but the files and the project on disk are still there to inspect.

Using Assert.Single on the list the thread saw, rather than a directory listing after the fact, also checks that exactly one PDF appeared during the export. The PDF content checks stay the same: one page at the title block's size in points. The export state check for sheet_index 1 stays too. I then reopen the project, select the same revision, and require exactly one sheet from GetListSheets. Its number and name must be "A101" and "Ground Floor", and its outline corners must be 0, 0, 2, 1, which pins that the outline is stored in feet, not points or another unit.

I rename the test to say that the project holds the sheet, since that is now the point. I also need the System.Collections.Generic and System.Threading usings. Nothing else in this file has to move, though the export code itself probably needs a look to write into the sheet folder and register the sheet in the project.